The block generator scripts are full of noise that makes them harder to read and trips up code-analysis warnings. Every prefab spawn casts a result that is already the right type. Exception messages are converted to strings that are already strings. A wait-time calculation multiplies by one for no reason. I'd like this generator, its fixed-update sibling and the fade-in screen tidied so they carry only what the code needs. Spawning, timing and logging must behave exactly as they do now. This is housekeeping before further work on level generation, so nothing visible in play may change.

Today the generator spawns everything through `Instantiate (prefab, position, Quaternion.identity) as GameObject`. That covers the coin, both ninja star variants, the default block size in the scale switch, and the ten prefabs picked by `Get1Block` through `Get5Block`. The prefabs are probably declared as `GameObject` fields and a `GameObject` array. If so, the compiler chooses Unity's generic `Instantiate<T>` overload, which already returns `GameObject`, and the `as` cast does nothing. It also suggests a null result is possible and expected, which is misleading.

I'll drop the cast and leave each call as it is. I could change the fields to a more specific component type, or route every spawn through one helper. Either would change serialized references or the structure of the code, which is more than this cleanup needs. Dropping the cast also gives a useful check. If any of these fields is declared as a plain `Object`, the assignment to `currentBlock.GameObject` or the return from the `GetNBlock` helpers will stop compiling. So a successful build confirms the types, and nothing is hidden.

The banner-hiding catch block logs `e.Message.ToString()`. `Message` is already a string, so the call is redundant. Removing it leaves the logged text the same in the normal case. It is marginally more robust too: string concatenation treats a null message as empty, while calling `ToString()` on null would throw inside the catch. The same pattern appears in `GeneratorBlocksFixedUpdate` and in the three `ShowBanner` catch blocks of `FadeInScreen`. I'll change them all together so the logging stays consistent.

The wait between spawns is `WaitingTime * 1 / Speed`. Multiplying by the integer 1 changes neither the value nor the type. Whatever type `WaitingTime` has, the division by `Speed` happens exactly as before. The existing comment already talks about a float division by zero when `Speed` is 0, so the arithmetic is floating point today. I'll leave that comment as it is, because the behaviour it describes, including the infinite wait and the first piece appearing at once, does not change.

The fixed-update version is less obvious. It multiplies by `1.0f`, which could force float division if both `WaitingTime` and `Speed` were integers. Before I remove it there, I need to check the declared types of `WaitingTime` and `Speed` in the level data. If either is a float, the expression stays a float division and the change is purely cosmetic. If both were ints, removing the `1.0f` would silently truncate wait times. The generator's comment about a float division by zero suggests at least one is a float, but I'll confirm.

Since the intent is zero behaviour change, there is no new logic to test. What a check should pin down is that nothing moved. The project must compile with the casts gone, which is where any wrong prefab type would show up. A level should still spawn coins, colliding and non-colliding stars, and each block size with the same names (`"Coin" + i`, `"NinjaStart" + i`) and the same positions. Spawn intervals should still equal `WaitingTime / Speed` for a sample level, including a non-integer speed such as 1.5. Finally, a failure to hide or show the banner should still log the same message text.